The cross credit check and cross debit check screens have no automated coverage. These are the screens an operator uses to repair the ledger when a recharge's status and its money movement disagree. One case is a successful recharge that was never debited. The other is a failed recharge that was charged and never refunded. If either screen stops posting the missing entry, balances drift without anyone noticing. I want tests that drive each screen the way an operator does: search today's range, tick the recharge, run the fix. The tests should then confirm that the missing ledger row appears and the user's balance ends up correct.

The accounting tests already open screens and drive them by clicking their controls, and the reminder test proves the three check screens open. Nothing exercises what the two cross-check screens actually post. Each test needs a recharge row in a deliberately inconsistent state. That takes a full-width insert into rechargetable with many placeholder columns, and I don't want to write it twice, so I'll put it in a small shared helper that takes the auto number, status and user. Ticking the right row in the result ListView is also shared work. I'll find the item whose second subitem's text matches the recharge id and set it checked. Using Single means the test fails loudly if the search returns zero or duplicate rows for that id.

For the credit side, a user starts at 200 with a "Success" recharge of 35 and no debit. After searching today and running counttool, debitdetail should hold exactly one row for that RechargeId and the balance should be 165. For the debit side, the recharge is "Failed", but I charge it first through ObjFunction.DebitWithBalance with "charged" and the same id. That probably leaves the balance at 165 with a debit on record. Running the screen should then add exactly one creditdetail row for the id and bring the balance back to 200. Asserting the final balance as well as the row count pins down that the screen moves money, not just that it writes a detail record. Asserting exactly one row catches double-posting.

Edge cases: the date fields are set to today in yyyy-MM-dd, and the recharge rows use now(), so the search window must include them. I'll give each test distinct user names, mobile numbers and recharge ids so they don't collide with each other or with other tests sharing the database. The search buttons differ between screens (btnSrch versus cmdsearch), and I need to check that counttool is the fix action on both.